Battle coverage has gaps, and one of them hides a bug. When heroes carry a summoning card, the skeletons they raise can end up on the same spot once some die and new ones are summoned. The battle tests should also confirm four more things. Each stage's begin and completion are reported with the stage's mission id. A gold or bone drop reaches the counters in full. The results-screen ad pays the bones a second time, as it does the gold. All of this should be checked in a real battle rather than by setting up results directly.

Right now `Battlelogic` picks a `posindex` for each new `Jiubing` and places it at the matching `c/info/jiubing/<posindex>` marker. It then records `jiubing.PosIndex = jiubingList.Count`. Early in a battle the list count and the chosen slot match. After a skeleton dies and another is summoned, they drift apart. The stored index then names a slot the skeleton is not on. Slot choice for later summons probably relies on `PosIndex`, so a freed slot can look taken and a taken one free. Two skeletons then share a position. The fix is to store the slot that was actually used, `posindex`. I prefer this to recomputing indices from the list, because the slot chosen is the only reliable record.

To catch this, the won-run test needs summons that happen all through the battle. I'll give every hero card 87, equipped in part slot 3, through `AddItem`, `bEquip` and `EquipCardUID[3]`. On every half-second step I'll check that the `startPosition` values in `jiubingList` are all distinct. Checking every step, not just at the end, matters because overlaps only appear after deaths and resummons in mid-battle.

The same won run is the right place for the results ad. I'll tap the movie button and check that it doubles the bones as well as the gold, comparing `data.GetBone()` with twice `battle.GetGutouNum()`. The activity test covers the same ad payout from results it builds itself. Once the real battle covers this, I'll drop that test so the check isn't kept in two places.

In the single-stage test I'll read the last two entries in `TalkingDataManager`'s events. They should be exactly "OnBegin 101" and "OnCompleted 101", where 101 is map 1 stage 1. I'll also push 20 gold and 7 bones through `BattleGoldFlyManager` and run a second of frames. Then I'll assert that both counters rose by exactly those amounts. That pins down that the fly animation neither drops nor splits any part of a drop. The list assertion needs `System.Collections.Generic`.